Under Mono, tests that open the plug-in's file dialog can hang or stop on an error box. When the folder the dialog remembers no longer exists, it falls back to the user's desktop folder. On a build machine or container that folder often does not exist either, so an error box appears. The tests should run unattended whether or not a desktop folder is present.

The static constructor of LoadDVDTests only points LoadDVD.c.mcpath at Plugins/LoadDVD/ under the test output, because the test host runs from the SDK's folder. Mono's file dialog reopens the folder it remembers. When that folder is gone, it tries the desktop. When the desktop is also missing, it shows a modal error box, which stalls an unattended run. The simplest fix is to make sure the desktop folder exists before any test runs. I can do that in the same static constructor with Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.Desktop). That call does nothing if the folder is already there.

The alternative is to change the folder the dialog remembers so the fallback never triggers. That means reaching into each test's dialog setup, and it still breaks if a test deletes its folder. I turn the one-line constructor into a block body and extend the summary to explain why. One edge case is that GetFolderPath could return an empty string on some setups, and CreateDirectory would throw on that. This probably needs a look. Separately, the headshot test should keep its files in this run's Temp folder, not the shared temp root.